The effects code and several UI and explore scripts use vague local names such as obj, temp, num, gameObject2 and str11. These make the code hard to read and review, and obj is reused for different kinds of things. Locals should have descriptive names that say what they hold. Behaviour must stay exactly the same, so the cleanup carries no risk to effect spawning or cleanup.

In the effects controller, GenerateSceneEffect instantiates template_effect into a local called obj. It checks for an EffectsBaseClass and destroys the instance if that component is missing. Otherwise it parents the instance under m_SceneRoot and returns it. StopAndCleanUpEffects also loops with a variable named obj, but there it is an EffectsBaseClass and not a GameObject. One name covering two types in the same class is confusing, so I'll call the instantiated GameObject effectObj and the loop variable effect. That matches what each one holds. This is a pure rename: the null check, the destroy-and-return-null path, SetPrefabName, the parenting and the target and origin assignments all keep their order and logic. The existing comments still apply unchanged.

I'll use the same convention elsewhere so it reads consistently. GenerateSubEffect in EffectsBaseClass gets effectObj too. Other files get names for what the value is, such as glowObj, missionObj, title, rewardItem, halfLabelWidth, selectIndex and gridObject/itemObject. While touching DailyMissionWnd, the magic reward type numbers can probably map to RewardType values. I still need to confirm that the enum values equal 1, 30 and 6 before relying on that. There is no behaviour to test beyond what already exists. A compile check plus the current effect spawn and cleanup paths should show nothing changed.